When the location lookup for a tendering dossier comes back with nothing, the controller still tries to copy the street address from the dossier's main location. If no main location is set, the action crashes. It should skip that copy and carry on without failing.

Right now, after the lookup response arrives, the controller writes response.QueryResult.LocationUniqueIdentifier onto CurrentDossier's ContractLocationUniqueIdentifier. It then always reads DossierMainLocation.Value.StreetAddress into DossierLocationStreetAddress. The existing comment says this depends on DossierMainLocation already having a value. When the lookup returned nothing and no earlier step set it, Value is null and the dereference throws. I can't assume that precondition holds, so I'll guard the assignment with a null check on DossierMainLocation.Value.

I'm keeping the identifier assignment exactly as it is, because it doesn't read DossierMainLocation. When the guard skips, DossierLocationStreetAddress keeps whatever value it had before. I'm not forcing it to empty, because I don't know if callers rely on a prior value, and that's probably worth a look. I'll reword the comment to match the new behaviour.

A test should cover three cases. With no main location, the action completes and the street address is unchanged. With a main location from the lookup, its address is copied. With a main location set earlier, that address is copied too.